The example command-line program can demonstrate toasts, step jumps, silk waste, vaults, jump timing and pogo timing. It cannot yet show two features: the Training Dummy's "Contact Damage" setting (Normal, EffectOnly, None) and the Unhittable Tint. Add a `dummy MODE` command and a `tint` command, and list both in the usage line. Each should print plain output that shows how the feature behaves. For the dummy, that means what touching it does to the hero compared with a plain enemy. For the tint, it means which enemies get tinted, including after the feature is switched off and back on and after the plug-in is destroyed.

Right now the program matches its argument array against a fixed set of patterns: start, toast, stepjump, silkwaste, vault, jumptiming and pogo. Anything else goes to Fail, which presumably prints the Usage string. Each command builds a scene from an INI-style config through Scene, drives frames with Time.Step, and prints what happened. Neither the training dummy nor the unhittable tint has a command, so the only way to see either feature work is to read the tests or run the game.

For the dummy command I take the mode as a string and guard the pattern with Enum.IsDefined on DummyContactDamage. An unknown mode then falls through to Fail and the usage text, so it never reaches the config parser. The check is case-sensitive, which matches how the names appear in the usage line. I set the config with the given mode and bind Spawn to F5. Then I hold F5 for one Time.Step, release it, and find the spawned TrainingDummyBehaviour. I also make a bare GameObject carrying a DamageHero to act as an ordinary enemy. Both go through DamageHero.ToggleDamaged in turn, and after each I print the hero's health and takeNoDamage. That shows the point of the setting: the mode changes only what the dummy does, and a normal enemy still hurts. I print the starting health rather than forcing it to a fixed value, because the demo is about the difference each touch makes.

The tint command needs enemies that cover every case the feature has to tell apart. These are a plain hittable enemy, a fully invincible one, and one invincible only from a direction (InvincibleFromDirection set). There is also one on layer 12 after calling Physics2D.IgnoreLayerCollision between 12 and the "Attack" layer. Another has its collider on a child that owns its own Rigidbody2D, so hits probably never reach the HealthManager on the parent. The last is invincible but has no SpriteFlash. A small local Enemy helper keeps these setups short. The child-body case is built by hand because the collider has to live on the child rather than on the enemy itself.

I print the state through HealthManager.EnumerateActiveEnemies. For each enemy I either report that it has no SpriteFlash, or give its ExtraMixColor and ExtraMixAmount when the amount is above zero, or say "not tinted". I print four snapshots. The first comes after three frames, so the feature has had time to apply. Then I switch UnhittableTint.Enabled off and step one frame, then switch it on again and step one frame, to show that the toggle takes effect within a frame each way. The last snapshot comes right after destroying SpeedrunGymPlugin.Instance's GameObject, with no extra step, to show that teardown clears the tint at once.

One edge: the layer-collision ignore is global physics state. In the demo the process exits afterwards, so I leave it as is. The tests reset the 12/17 pair in Dispose. The enemy with no SpriteFlash has to be handled in the printer so that TryGetComponent does not leave me dereferencing null.

Tests, not the demo, should pin down the behaviour. With health at 5, Normal takes it to 4 while EffectOnly and None leave 5, and takeNoDamage stays false afterwards. A plain enemy then removes one more point, and an i-frame window set by the game is not cleared. The dummy appears at (-2, 0), beside the hero on the side it faces. An invincible enemy is tinted (0.3, 0.3, 1, 1) and loses the tint when the plug-in goes. Direction-limited invincibility stays untinted, and colliders that cannot take an attack do not count toward being hittable.